The touch point of sale has no way to type into a text field. Its screens run without a physical keyboard, so a cashier cannot enter a code, quantity or other value. Any text field should be able to bring up an on-screen touch keyboard at a chosen position. Each touched key should reach the field that asked for it, with BACKSPACE deleting and ENTER running the field's own actions.

The function dispatcher in FR_MANT can already open another screen through the existing form-opening case, which takes the form name and modal flag from its parameters. There is no way to say "open the keyboard for the field I'm in and place it here". There is also no way for a key screen to push its key back into the screen that opened it. I add a TECLADOTAC= case that reads the parameters with Get_Campos and pads them with ReDim Preserve so a missing position doesn't fail. It stores the two position values in Comm_Par1 and Comm_Par2, sets Comm_Pantalla to "TAC-TEC", and opens TAC-TEC non-modally so the originating screen stays live.

For the keys I add MANT-TECLA=. It finds the originating form from the number in Glo_PantaOriginal after its first three characters. Before calling FR_Mant_Tecla on that form's Panta, it checks the index is above zero, within UBound(Forms), and that Panta is not Nothing. This avoids a crash if the opener has been closed. FR_Mant_Tecla itself still has to be written in the screen class. It must append to the last focused text, handle BACKSPACE, and make ENTER run the field's actions first. A test should type a code through the keys and confirm ENTER validates it the same way typing does.